When an invoice's transaction year and period do not exist in the finance calendar, validation throws an exception and does not report the problem. A missing period should produce a normal validation error, "period not found", against that invoice. A single bad record should not abort the whole run.

CECalendarDAO builds a select on cecaldrm for the calendar, year and period, ordered by period_date descending. It hands that to AdoTemplate.QueryForObject, which expects exactly one row. If no row matches, Spring.Data throws instead of returning Nothing. The caller already handles Nothing and reports it, probably as ValidDatesPeriodNotFound. Because the exception fires first, that check never runs. I want to catch only Spring.Dao.EmptyResultDataAccessException and return Nothing. Several matching rows still raise, since that means the calendar data itself is broken. Catching every exception would hide connection and SQL faults, and switching to a list query would quietly hide duplicate periods.

The same pattern applies to the VAT code and VAT register lookups, so I'm making the same change in VATCodeDAO and CERegsdDAO. The comments on all three should describe the new behaviour.

Tests should cover three cases. A PL invoice with EffectiveDate cleared and TransYear 2031, period 1, should yield ValidDatesPeriodNotFound on that source. A journal line with an unknown VAT code should give VatCodeNotFound. A supplier with an unknown VAT register should be reported and not throw.